Putting the WinForms editors' corporate colours into their own namespace directly under MELTAZA breaks the build wherever code inside MELTAZA's nested namespaces refers to the existing CI helper class by its short name. Both need to coexist, with editors and dialogs keeping the same colours and fonts.

Today the myograph setup sets GridColor to CI.DarkOrange and ForeColor to CI.ColorDarkOrange, and the archive dialog sets Font to CI.stdFont, all using the bare name CI. Once a CI namespace sits directly under MELTAZA, C# name lookup from inside MELTAZA.Galmevia.* probably finds that namespace before the CI class brought in through the file's usings. CI.DarkOrange would then be looked for inside the new namespace and fail to compile.

I could rename the new namespace or add an alias in each file, but qualifying every use as DK.CI is explicit and keeps each fix local. The members used stay the same, so colours and fonts should not change. Every other bare CI reference in the project needs the same treatment, so I still have to search for them all. A test should show the solution builds and that GridColor, ForeColor and the dialog font keep their values.